A language in the helper can be offered even though its flag image is not packed into the app. The picker then shows a broken or missing flag. The test suite should catch any offered language whose flag does not ship in the assembly's resources.

The existing test, EveryOfferedLanguageHasTheWordsMainWindowReads, walks the codes that Window_Loaded offers, "zh cs da de en es fr hr it nl pl pt fi sv sl". For each one it asserts that the words dictionary holds every key that SetupLanguage and OnClosing read. Nothing checks language.Flag. A typo in the flag path, or an image left out of the build, only shows up at runtime as a missing picture. I extend this same test rather than write a separate one, because it already loops over exactly the offered codes.

To see what is actually packed, I read the assembly's "LanguageHelper.g.resources" stream with a ResourceReader and collect its keys as strings. WPF probably stores those keys lowercased, so I compare against Flag.ToLowerInvariant(). That also assumes Flag is written as a relative resource path in the same form as the keys, which I still need to confirm in Language. The test's name is renamed so it says that it covers the flags too.